With music switched off, moving from the theme to a race leaves the theme's music player behind. It is marked to fade out but never goes. While it lingers, roll and paddling sounds refuse to start. Turning music back on can also act on that stale player instead of the race's. Separately, a world colour change can stop just short of its target colour when frames do not land on the end of the duration. Sound effects and the new mood should work normally. Colour changes should end exactly on their colour. The settings buttons should be covered as players use them.

Right now `Jukebox.notifyPlayMusic` asks Unity for the first `Jukebox` it finds and calls `playMusic` on it. During a mood change two players exist: the old one flagged `fadeOut` and the new current one. That lookup can pick the old one. With Music off the old player never finishes fading, so it stays in the scene indefinitely. Both `RollSfx` and `PaddlingSfx` guard against duplicates by counting every `Jukebox` and backing out when there is more than one. They are counting music players as a proxy for "is there already one of me". So a lingering fading player makes every roll sound and the paddling loop destroy themselves.

I do not want to change how or whether the old player fades. Forcing it away when music is off would touch the fade logic and its timing. The narrower fix is to make the consumers ignore a player that is on its way out. `notifyPlayMusic` should use the static `instance`, which is the current player, rather than a scene search. The two sound effects should count only players whose `fadeOut` is false. I will leave their odd choice of counting jukeboxes rather than themselves alone. Changing what they count is a separate question, and this keeps their behaviour identical whenever no fade is in progress.

For the colour, `changeWorldColour` lerps while `time <= duration` and then adds `Time.deltaTime`. If a frame's delta carries time past the duration, the loop exits with the last lerp short of the target. Clamping `time / duration` inside the loop would also work. Assigning `targetCol` once after the loop is simpler and guarantees the end state. The zero-duration divide stays as it is, and I will keep the comment noting it. `flashWorldColour` probably returns to the starting colour through the same path, so it should then land exactly rather than merely near.

The tests need to pin these down. For colour, I use a duration of 0.5 with uneven frame steps. After 0.25 seconds red is somewhere between 0.4 and 0.5. After a further 0.35 seconds it equals the grey exactly. The flash then starts from a distinct non-white colour and must come back to it exactly, not just approximately.

For music, the test turns Music off, starts the theme, loads River01 with a mood controller and `PaddlingSfx`, and checks four things. The theme player still exists. A freshly created roll is playing. The paddling sound still has its `AudioSource`. When Music comes back on and the racing mood's three silent seconds have passed, the current player is playing at volume 1 and the old theme player is not playing.

The settings test should stop poking `Constants` directly and instead drive the level-select panel's button handlers, as the buttons do. That needs a small component whose click methods each flip one setting: music, sfx, vibrate, show ghost, performance issues and the bezier camera. Flipping each but the bezier camera once from the defaults must store the expected prefs and stop the radio. Flipping music and performance issues back must resume the radio and re-enable the bezier camera. One more click on the bezier camera button should turn it off, which shows the toggle works in both directions.